IsNetworkReachable always says the network is reachable, so a request made offline only fails once it hits its error. That costs delivery retries of pending purchase receipts their limited tries while the device is offline. The check should report the device's real internet reachability, by any network.

Right now IsNetworkReachable returns true no matter what, and its doc comment says a request without a network simply ends in its error. Callers that guard on this check therefore never learn the device is offline. The cost shows most in purchase delivery: a pending receipt that is retried offline probably uses up one of its limited attempts each time, and once the configured maximum is reached the purchase could be dropped. The fix is to ask Unity: it reports not reachable when Application.internetReachability equals NetworkReachability.NotReachable, and reachable for wifi or carrier data. That is cheap and synchronous, and it needs only the UnityEngine import. I also need to rewrite the doc comment.

Unity's flag only says a network interface exists, not that the backend answers. So the error path still has to handle a request that fails while the check says online. I still need to look at which callers use this check and whether they skip or postpone work instead of counting a failure. A test should set the driver's reachability to NotReachable, complete a purchase, and let the engine run past several retry intervals. It should then check that the receipt stays persisted and the stored attempt count has not moved.